When the layers filter panel is rebuilt, it restores the previously applied data types, sources and permission levels into its selection inputs. That restore is meant to be silent: the restored selection should show on screen, but it should not be reported as a new user filter change. The option on the selection input that controls this has a name that suggests it skips redrawing instead. Callers should be able to ask for the quiet restore clearly, and the panel should keep using it.

Today the panel clears each of its three inputs, gives it a new layout and then calls SetSelected with `updateGui: false`. It also sets `_pauseFilterChanged` back to false at the end, so the panel already expects restoring the applied filter not to count as the user editing it. But `updateGui` describes the wrong thing. What these callers need is for the selection-changed notification not to fire, while the toggles still show the restored state. I am probably renaming that parameter in the shared list-selection input to describe the notification, which makes the intent clear at every call site. Because C# named arguments have to match the parameter name exactly, each caller here has to switch to `invokeChanged: false` or it stops compiling. I could keep the old name as a second overload, but that would leave two parameter names for one behaviour, so I am updating the callers instead.

Nothing else in this method changes. The sources and permissions restores still use First, which throws if an applied value is missing from the current layout. Other callers of SetSelected in the project also need a look. A test should rebuild the panel with an applied filter and check two things: the matching items appear selected, and no filter-changed callback fires. It should also check that a real click afterwards still raises the callback.